The AI opponent has no test coverage at the physics level. Nothing checks that the shot it picks, when simulated, actually strikes one of its own balls first, so an AI that opens with a foul could go unnoticed. I want a test that sets up a simple eight-ball position with one solid and one stripe left, asks the AI for its shots while it plays solids, simulates the top choice, and confirms the cue ball's first contact is the solid. Two existing simulation tests are also too forgiving and should be tightened.

The simulation tests build a world from ball positions, fire a shot and inspect the event and frame data. Two of them are weaker than they look. The check on the final cue ball position uses a pattern match that falls back to 0 when actor 0 is not a DPPEActor, so a wrong actor type would compare 0 against the result rather than fail. I want a direct cast to DPPEActor so that case throws. SameShot_GivesSameResult calls Rack() once for each world. The test is meant to show that identical input gives identical output, so I build the rack once and pass the same array to both worlds. That way the test does not depend on Rack() returning the same layout on every call.

The larger gap is the AI. Its shot selection is never checked against the real simulation. To drive it in a test I need a Match of GameType.EightBall. The AI probably reads match state through the static Pool.Model, since the event processors reach the model, observer and controller AIPlayer through static Pool members. So I assign a ModelLocator holding the match to Assets.Scripts.Pool.Pool.Model before initialising the AI. That means adding usings for System, Drarorel.Multiplayer.Game and Drarorel.Multiplayer.Matches.

The position needs to be unambiguous. I pocket every ball except the cue ball, 3 and 12. I place the cue at (3000, 0), solid 3 at (-3000, 1800) and stripe 12 at (500, -2000). I build the world from every ball's position, including the pocketed ones. The scene still holds actors for pocketed balls, so I set each actor's IsActive from whether that ball's State is BallState.Live. Otherwise the AI and the physics would see phantom balls on the table. After that I create a Drarorel.DPPE.ai.AIPlayer and call Init on the scene. I then ask GetFilteredShots for the solid group from BallUtil.GetBallsByType(BallTypes.Solid), with target ball 0, no extra filter and GamePhase.Default. Those are the same arguments the place-ball processor passes for cue ball placement.

Turning the AI's shot into a simulated strike has some edge cases. The shot's Force could sit outside a range the simulation handles well, so I clamp it to between 1000 and 9000. I scale Direction by force/1000, which probably treats Direction as a vector scaled by 1000; that convention still needs a look in the AI code. If the filter returns nothing, the test should fail clearly, so I assert the list is not empty before taking the first shot.

What the test has to pin down is the first BallCollision event in the simulated result. Its BallId must be 0, the cue ball, and its PairId must be 3, the solid. Hitting 12 first, or reaching no ball at all, counts as a failure. The rest of the AI's scoring, such as whether 3 is actually potted, is left alone, because that depends on tuning.